When the last event select limit is removed, the current SelectLimit stays set to the old value, so a limit that no longer exists keeps applying to event choices. After the list is emptied, refreshing should leave no active select limit.

Right now Fresh(RoleData role) does nothing when role is null. With a role and a non-empty _eventSelectLimits, it sorts by GetPriority(role) and takes Last() as SelectLimit. When the list is empty it skips that block and leaves SelectLimit alone, so after the final removal the stale limit survives. The doc comment even spells this out as the current behaviour. I want the empty-list case to null out SelectLimit. I'll keep the null-role case unchanged, since without a role there's no basis for recomputing, and I don't want to touch that path.

The fix is an else branch after the non-empty check that sets SelectLimit = null. I'll update the summary to match. Callers that read SelectLimit probably need a look to confirm they handle null. A test should remove the last limit, call Fresh with a real role, and assert SelectLimit is null. It should also check that a null role still leaves the value as it was.